The block in ScrollPane that fits the pane to the camera view and sets the scroll camera's scissor rectangle is hard to follow. Every value is held in a local with a meaningless name (num through num12, plus oth for the scissor component). Nobody can tell at a glance which value is the view width, a pane edge or the centre. That makes the sticking and clipping logic risky to review or change. I want the locals named for what they hold, and the code should behave exactly as it does now.

When viewCamera is set, the method takes the screen aspect ratio and the camera's orthographicSize to get the visible world width. From that it finds the view's left and right edges around the camera's x position. The pane's left edge is either the view's left edge plus leftStickOffset or, when stickToLeft is off, the left side of the transform's current extent. The right edge mirrors this with rightStickOffset and stickToRight. The transform is then re-centred and re-scaled horizontally between those edges. If scrollCamera has a CameraScissor component, a normalised rect is built from the pane edges and assigned to scissorRect, and OnPreRender is called.

None of that is wrong in itself, but the names num…num12 and oth hide it. The existing comment on rect.x only makes sense if the reader already knows that num4 is the view width and num7 is the pane's left edge. I'll rename each local after its meaning: screenWidth, screenHeight, aspect, viewWidth, viewRight, viewLeft, paneLeft, paneRight, centerX, width, paneTop, paneBottom, and scissor for the component. I won't go further, such as pulling pieces out into helper methods or reshaping the arithmetic. Keeping this to names means every expression stays the same and the result can be checked by reading, with no need to re-derive the maths. Any change to how the scissor rect is computed should be looked at separately from this cleanup.

The main risk with renaming is collision. Names like width, aspect or scissor could already exist as fields or as locals earlier in the method, and a local would then shadow a field or fail to compile. I need to check the rest of ScrollPane for those names before settling on them. The v and v2 vectors and rect are already clear enough in context, so I'll leave them as they are. The existing comment should stay next to rect.x, and it now reads directly against viewWidth and paneLeft. The literal 384f and 768 constants in the vertical part stay untouched.

Since nothing outside this block should reference these locals, no other code needs to change. A test should pin down that behaviour is identical. For a fixed camera position, orthographicSize and screen size, and for each combination of stickToLeft and stickToRight, the pane's resulting position.x, localScale.x and the scissorRect values should match what the current code produces.